The generated name list has a copy error. In the "Ivo" row, the second entry is "Helka Ironwood" where every other row follows the first-name/surname grid. That name appears twice, and the "Ivo" first name with the "Brindle" surname is missing. The list should be a clean grid with no duplicates.

The name table in this module is laid out as a grid. Each first name (Gorrim, Helka, Ivo, Jorna, and others) is paired with the same surnames in order: Ashgrove, Brindle, Coldwater, Dunmere, Emberly, Foxhall, Greystone, Hollin, Ironwood, Juniper. In the Ivo row, the slot for Brindle holds "Helka Ironwood", which already appears in the Helka row just above. Anything that draws from this list can therefore produce "Helka Ironwood" twice as often and can never produce "Ivo Brindle". If any code assumes the entries are unique, it may also break.

The fix is to put "Ivo Brindle" in that slot. This keeps the row count and entry count the same, so any index-based picks elsewhere stay aligned. Removing the duplicate without a replacement would shrink the list. I don't plan to generate the list programmatically, because that is a larger change than a typo warrants. A useful test would check that every entry in the array is distinct and that the total equals first names times surnames.